The colour sentinel values are scattered through the code as bare numbers. -2 means "no colour set / automatic" and -1 means "custom colour chosen from a dialog". They appear in the exporters, the colour pickers and the predefined 3D styles. Readers have to guess what -2 or -1 means, and a typo goes unnoticed. I want these sentinels to have clear names used everywhere, with no change in behaviour.

In this exporter, the closing and opening passes test `current.Back.Index`, `current.Front.Index`, `c.Style.Back.Index` and `c.Style.Front.Index` against -2. This decides whether to push `bgcolor_off` or `color_off`, or to enqueue the formatted `bgcolor_on` or `color_on` tags. Only the comment explains that -2 means no colour was set. The same -2 check appears in the other exporter that emits [f=#..] and [c=#..] tags. It also appears in the two colour controls, where -1 means the custom colour dialog, and in the Defined3D table. The meaning belongs with ColorIndex, so I'll use `ColorIndex.COLOR_DEFAULT` and `ColorIndex.COLOR_PERSO` as named constants.

They have to be compile-time constants, because the control's switch uses them as case labels. In the selection code I replace the -1 checks with `COLOR_PERSO`. I leave the `v < -2` range guards in the mouse handlers as they are, since they bound the index range rather than name a sentinel. The emitted text should come out exactly the same. A test should confirm that text with default colours produces no colour tags, and that real palette indices still produce matching on and off tags.